When a TimeStampedParameters is built from an exception, it cannot be sent over the service transport. The "Type" parameter holds a System.Type object, and the DataContract serializer cannot handle that. The parameters should survive a round trip with the exception's message and type name intact, matching how TimeStampedException records its type.

The TimeStampedParameters(Exception Err) constructor adds two Parameter entries. "Message" holds Err.Message, which is fine. "Type" holds Err.GetType(), a runtime Type instance, and its doc comment even says the type is kept as a Type object rather than a name. The DataContract serializer does not treat a RuntimeType as a known type, so serializing the whole object probably fails. I store Err.GetType().Name instead, the short name, which matches what TimeStampedException does. The full name or assembly-qualified name would carry more detail, but consistency with the existing exception type matters more, and the short name is enough to identify the exception on the far side. I also update the doc comment to say why. Any caller that read this value back as a Type would now get a string, so that use still needs a look.

The test writes a TimeStampedParameters built from an ArgumentException("bad port") to a MemoryStream with DataContractSerializer and reads it back. It then checks that Parameters["Message"].AsString is "bad port" and Parameters["Type"].AsString is "ArgumentException". This pins down both that the round trip works and that the stored name is the short form.